Every database access in the login form, and in the project, node, HazopID, details and graph forms, carries its own literal MySQL connection string with server, database, user and password. The literals have drifted: they name different databases and users, and some still hold placeholders, so which database a form reaches depends on which form you are in. Pointing the application at another server or account means hunting down dozens of copies. All forms should draw their connection details from one shared setting so that the target database can be changed in one place and stays consistent.

In the login form, each routine builds its own connection. License_checking, verification_code_reset_to_zero, the login and logout data inserts, the session lookups against tbl_hazop_user_login and tbl_hazop_user_login_logout_data, and the time-limit check all use the same pattern. They either create a new MySqlConnection and assign ConnectionString a literal, or pass that literal straight into a Using block. In this file the literal points at the hjmysqldb database with the app_db_user account. One routine, the session query with the "time_sw_used <> 0" filter, adds Convert Zero Datetime=True to the end of its literal. The other forms follow the same pattern but disagree. frm_project_add and frm_hazopid_copy_revise name hazopdb, frm_node_add names exampledb, frm_hazopid_details names hazop_db, and frm_project_details names project_db. frm_graph_output_guideword has only placeholders.

This is a problem because the connection target is spread across every call site, so the copies can quietly drift, and they already have. A form still holding a placeholder or a stale database name fails to open, or opens the wrong schema. The fix is one application-wide connection_string value that every call site reads, so the server, database and account are defined once.

I could give frm_login a private field and leave the other forms as they are. That only moves the duplication around, and the drift is across forms, so it would not fix anything. I could also pull connection handling into a helper that returns an open MySqlConnection. That would change the shape of every routine, and some of them assign the shared MysqlConn field and pass it to readers and adapters. Swapping only the string leaves the Try blocks, the Using scopes and the MysqlConn handling alone, which keeps the change mechanical and easy to review across all these forms.

Two call sites need more than the base string. The zero-datetime session query depends on Convert Zero Datetime=True, and frm_project_details depends on Allow User Variables='True'. I will keep those as options appended to the shared value with a leading semicolon, rather than putting them in the base string. That way no other query changes how it reads datetimes or user variables. This only works if the shared string does not already set those keys differently, and appending after a trailing semicolon probably parses fine with the connector, but I want to check that.

Other work follows from this. connection_string has to be declared somewhere that every form can reach, probably as a public member of a shared module next to global_variables, and its declaration still needs a look. Bringing all the forms onto one value also means they all hit the same database. I need to confirm that table1, table2, table3, table4 and the login tables really live together in the schema the shared value names, because the old literals suggest they may have been set up separately. Any form not touched here that still builds its own literal should be found and moved over too.

A test should check that the login path opens a connection through the shared value and can still run the license check, write the login and logout inserts, and read back session rows. It should also check that the zero-datetime session query still returns rows with zero dates without throwing, and that frm_project_details still runs its query with user variables enabled. Finally, changing the shared value once should send every one of these forms to the new target.